The shared control-theme definitions have been consolidated. They are now reached through the static ControlTheme class in Pellarex.EstroAF.WPF.Core rather than the old ControlTheme namespace, and several enum members were renamed. This file is the format-conditions editor. It still imports the old namespace and uses the old members: Si_No and Si for the confirmation dialog, and Dialog and None for the dialog window modes. As a result it no longer builds against the shared code. It needs to compile again with the user-facing behaviour unchanged. Clearing the condition list should still require an explicit yes, and errors should still be shown to the user.

This file calls WindowBase.ShowUserMessage in two ways. The clear-conditions handler asks a yes/no question. It clears the ObservableList of UserFormatCondition only when the answer is the "Si" result, and it passes DialogWindowMode.Dialog. Several error callbacks in the command switch, plus one more near the end of the file, pass DialogWindowMode.None so the exception is reported. All of these names come from the old Pellarex.EstroAF.WPF.ControlTheme namespace. That namespace is gone and has been replaced by a static class, Pellarex.EstroAF.WPF.Core.ControlTheme, so none of these identifiers resolve any more.

I'm switching the import to a using static of the new class so the enum names resolve unqualified, the same way they do at the existing call sites. The other option is to qualify every use with ControlTheme., but that is noisier. The mail dialog and the control factory, which are also migrating, use the same using static form, so I'll match them. Then I map each old member to its new one. Si_No becomes YesNo and Si becomes Yes. The "Si" comment stays accurate in meaning: anything other than Yes still leaves the list alone.

The dialog modes need more care, because the names changed meaning as well as spelling. I'm mapping None to NestedOrExternal. The mail dialog is making the same change, turning Stacked into NestedOrExternal, so plain error reporting seems to converge on that mode. For the clear confirmation I'm using OnlyExternal in place of Dialog. My reading is that Dialog meant a separate modal window rather than a nested overlay. I should check the new enum's documentation to confirm these are real equivalents and not just the closest-sounding names. The error delegate on the clear confirmation passes null for the callback and no mode, so it doesn't change.

Other files also need migrating: the mail dialog, the control factory with its PanelType and ControlType renames, and the card window. Any leftover reference to the old namespace anywhere will break the build. For tests, the clear flow should empty the list only on Yes and leave it untouched on No or on closing the dialog. The error callbacks in the command paths should still show the message to the user, and the clear confirmation should still open in an external window.